The backup-and-restore test names the database differently from the name the configuration now gives for the main database. It should back up and restore the same database the data layer works against, so that a passing test shows the restore really undid the change.

Today the round-trip test backs up a database called "POPs". It then changes the T02 row in TAB through clsDBProcess and restores "POPs". Last, it checks that the name is no longer "Changed". The configuration test now expects the stored Database value to decrypt to "POPS". So the name the data layer connects to is probably "POPS", and the backup test has fallen out of step. On a server with case-sensitive names, the backup or restore could hit another database, or none at all. The assertion would then fail or prove nothing.

I am only changing the literal in both the BackupDatabase and RestoreDatabase calls. It stays a hard-coded string like the one in the configuration test, not a value read at runtime. That keeps the two tests checking each other: if the configured name changes again, both need updating together. The test should still pin down that the restore brings back the pre-update value of T02.